The card-setup wizard gets two failure cases wrong, and the UI tests cannot reach either one. If I choose a card that can be prepared and then switch to one that cannot be written or analysed, Next stays enabled from the first card. If the card is taken out while changes are being applied, no error is reported. I want Next to be disabled in the first case and an error box to be shown in the second. I also want UI tests that cover both, which means the test helpers must handle two mounted cards at once and must be able to close a modal message box.

The test helper `Card` does every operation against the shared `Root` mount point. That covers creating the card, `TakePhoto`, finding the device in /proc/mounts to read the first sector, and ejecting in `Dispose`. So only one card can exist at a time. The rewritten analysis test needs a good 64M card at `Root` and the bad card somewhere else, selected through `cbDrives` under `Card.Root + "2"`. I am giving the constructor an optional mount point that defaults to `Root` and storing it in a field. Every method then uses the field instead of the constant. Existing callers are unchanged, and each card ejects only its own mount. The default value only compiles if `Root` is a constant, which it probably is, and the test also needs it to be reachable from outside the helper.

The second need comes from the apply page. When the worker fails, the page will now call `MessageBox.Show` from the completion handler. That is modal, so a test that presses Next will end up stuck behind the box. I am adding a `CloseMessageBox` extension on the wizard form. It starts a WinForms timer, because the timer keeps ticking inside the box's own message loop. On each tick it looks in `Application.OpenForms` for a form that is not the `MasterForm`, records its caption and closes it, which has the same effect as pressing OK. Meanwhile the caller pumps events with `DoEvents` and short sleeps until a caption has been recorded or one minute has passed. It then disposes the timer and returns the caption, or null if no box appeared. Returning the caption lets the test check that the box is the apply-changes error and not the analysis error.

The tests should pin down the following. After a good card, picking a locked card or one that cannot take CHDK disables Next, and Dump is shown only when it is expected. Pulling the card before applying changes shows `ApplyChangesPage_ErrorCaption`, leaves the wizard on `DumperApplyChangesPage`, and keeps Next disabled.